The game scripts are full of noise that makes them harder to read and maintain. Analytics calls first store their fixed event names in throwaway locals, some locals are assigned and never used, and some names carry needless global:: prefixes or casts. Tidy these spots so the code reads plainly, while keeping behaviour exactly the same, including every analytics event name and parameter.

In this script, Start sets Physics.gravity through a fully qualified global::UnityEngine.Vector3, even though Vector3 resolves normally here. Both NewLevelSelection and the level-loading branch of Update declare a local eventName holding "level_start_29" only to pass it straight into Analytics.CustomEvent with a dictionary whose "level_index" is MainMenu.CurrentLevel. The cause is plain verbosity, not a bug. I'll inline the string literal and drop the qualifier. Pulling the name into a shared constant is an option, but the other scripts in this cleanup (MainMenu, Checkpoint) inline their literals too, so inlining keeps things consistent.

The edge case is ordering. The Update call sits outside the inner try, so the event still fires when parsing or loading fails, and it uses whatever CurrentLevel held before. That must stay as it is. The same cleanup applies to the other scripts: inlined checkpoint and social event names, unused args.Type/Amount locals, the timer text temporaries in GameManager, and redundant float casts in Mathf.Lerp. A check should confirm that the same event names and level_index values are sent and gravity is still (0, -10, 0).